Editing a sale in an Electronics shop leaves the serial-number stock wrong. When an edit removes a line, the serials that line had sold stay marked Sold and still point at the deleted line, so they can never be sold again. When an edit adds a line, the serials picked for it are not marked as sold at all. Editing a sale should keep serial stock in step with the sale, the same way saving a new sale does.

In UpdateSale, removing an original line gives its quantity back to stock and then deletes the SaleDetails row. Nothing touches ProductSerials. Every serial whose SaleDetailId points at that row keeps Status 'Sold' and a reference to a row that no longer exists. Inserting a new detail line runs ExecuteNonQuery, so the new SaleDetailId is never read. Without that id, the chosen SerialIds cannot be linked to the line. SaveSale already marks serials Sold against the new detail id, and an edit should match it.

For removal, I'll put an UPDATE of ProductSerials ahead of the DELETE in the same batch: set Status 'Available' and clear SaleDetailId wherever it equals the line being removed. Keying on SaleDetailId instead of a list of serials means I don't need to know which serials the line held. It also runs before the delete, so the link can still be matched. For insertion, I'll add SELECT CAST(SCOPE_IDENTITY() AS INT) after the insert and read it with ExecuteScalar. Then, only when ShopVertical.Current is "Electronics" and the item has SerialIds, each serial is set to 'Sold' with that id. All of this runs inside the existing transaction, so a failure rolls the serials back along with the rest. Lines with null or empty SerialIds skip the serial step.

A test should sell a line with serials, edit the sale to drop that line and add one unit with a different serial, then check each serial's Status and SaleDetailId. The released serials should read Available with a null SaleDetailId. The picked serial should read Sold and point at the new detail row.